The fortune booster popup never gets wired up when the game scene is built. Unlike the other popups, it isn't created and held hidden under the root. So when a big win should offer it, there is nothing to show. It should be ready and hidden from the start, like the other popups.

In this setup code, each popup is attached under root through Child with false, which holds it hidden. That covers BankruptBonus, MaxBetUp, RecommendedSlotMachine and TipBigWin. Those that game code reaches later are stored on a game field such as MaxBetUp_N or RecommendedSlotMachine_N. The FortuneBoosterView gets no such handling here. So whatever reads game.FortuneBoosterView_N probably finds it unset, and the big-win offer can't appear. I'll add one line that attaches it hidden and assigns the field, placed next to the other popups. Building it lazily at show time would break the pattern this setup uses. I'm assuming the field already exists on the game object. That still needs a check, and so does whether the view needs inner nodes resolved the way TipBigWin does.

A test should confirm that after setup the field is non-null, its object is inactive, and it is parented under root.